The font size number editor misbehaves in two ways. Pressing spin up or spin down while the editor is empty crashes, because there is no value to round. Re-binding a command to the same combo box leaves the previous binding alive. Both should behave cleanly.

When a command is set, the helper stores a new NumberEditorCommandBinding in fontSizeComboBox.Tag. Any binding already held in Tag is overwritten without cleanup. The old binding probably keeps its event subscriptions to the combo box and the command. That means stale handlers may still fire, and the object can't be collected. The binding has a Dispose method, so before I replace Tag I'll read the existing value as NumberEditorCommandBinding and dispose it if it's there. The else branch, where the command is null, still needs a look to confirm it handles the old binding the same way.

OnSpinUp and OnSpinDown cast the nullable GcNumber Value straight to int. That cast throws when the field is empty. I'll return early when Value.HasValue is false, so spinning on an empty editor does nothing and doesn't guess at a default. Tests should cover three things: spinning up and down on an empty editor throws nothing and leaves it empty, the rounding to multiples of 5 is unchanged for real values, and re-assigning a command disposes the previous binding.